Callers that pause the background import and scan threads, while an album's photos load or while a folder imports, ask for operations that the thread-control method does not handle. The only stopping case it has clears the suspend flags instead of setting them, so nothing ever pauses. I want one consistent pause-and-resume pair that callers can rely on.

Right now ProcessImportThreadAndScanThread takes a lock and handles two cases. ThreadOperationType_Resume calls ResumeImportFolderThead and ResumeScanFolderThead. ThreadOperationType_End sets ScanSuspend and ImportSuspend to false, which is the opposite of pausing. Everything else falls to the default and is ignored. The callers pass CANCEL, RESUME, SetIsImportOperation and UnSetIsImportOperation, and none of those match the cases. I could add a case for each of those names, but they all mean either "pause" or "carry on". So I'm reducing the operation type to two values: Suspend and Resume. Suspend sets both flags to true.

Suspend does not stop either thread. The threads check the flags between folders, so a folder already being processed still finishes, and the doc comment should say so. I need to define the enum and update the album-selection caller and the import caller. In the import worker, Resume runs on success and again in the finally block, so Resume runs twice. I still need to confirm that the resume methods tolerate that. A test should pin three things: Suspend leaves both flags true, Resume after it restarts both threads, and a second Resume does no harm.